The headless test world keeps a set of setup helpers whose work is already done when the world starts: the health drop, drop constants, effect tick rate, companion and defeated effect groups, player sub components and the random seed manager. Tests call them out of habit, and that hides what a test really sets up. The leftover helpers should go so that tests show only the setup they need.

SetUpHealthDrop fills Constants.Instance.DropConstants.Health with a Health drop type, the given heal amount and a "HealthDrop" prefab. It does this only when that entry's DropObject is null. Its own summary says CreateGameConstants already gives the health drop an object, and the documented CreateGameConstants fills health drops healing 10 with a drop object prefab. So in a running world the method does nothing, and the shop test's call with 10 only repeats the default. I am removing it outright. Keeping it "just in case" would leave a second code path that can drift from CreateGameConstants.

The same holds for the sibling helpers. SetUpDropConstants, SetCompanionEffectGroup and CreateRandomSeedManager only return what the world already holds. SetDefeatedEffectGroup is empty. SetEffectTickRate repeats existing setup, and AddPlayerSubComponent only returns a component the player prefab already carries. Every caller has to go too: the thrall tests, and the shop test's calls to SetUpHealthDrop and AddInteractionComponent. The companion test should read Constants.Instance.EffectConstants.CompanionEffectGroup directly. The tests should still pass without these calls, which shows that StartWorld alone provides the health drop and the other setup.